Some values do not survive the paths that move them between types. A conditional event on a BOOL variable should treat false as 0 and true as 1 for every ordering comparison, such as greater-than or less-than-or-equal. A STRING variable should read back what is written to it: a bool stored there must toggle correctly, and fractions added under a comma-decimal culture such as de-DE must sum to the right number. Each events test also needs a clean start, as if in a new process, so results do not depend on which test ran first.

The events tests build a throwaway project in a temp folder, then construct a `Project` and assign it to `Global.Project`. When the constructor runs, `Global.Project` still holds the previous test's project. The constructor probably resolves references in project.xml through that global, so those references can bind to stale variables. I will set `Global.Project` to null before constructing, so each test behaves like a fresh process. It is cheaper and more faithful than tearing down state in every test. I still need to check whether anything in the constructor fails on a null global.

For conditional events, the value being compared is written as a `Bool` in the event's Value. Ordering comparisons only make sense if both sides become 0 or 1. I want a theory covering GreaterThan, GreaterThanOrEqualTo, LessThan and LessThanOrEqualTo with both polarities. A pair like GreaterThanOrEqualTo false with the flag set to false is an edge case, because 0 ≥ 0 holds and the action should run once. The opposite pair, GreaterThanOrEqualTo true with the flag set to false, must not run. Counting runs through an `Inc` on an INT variable makes firing and not firing equally observable.

For STRING variables, two conversions can go wrong. First, a bool written by `SetBoolValue(true)` has to be stored so that a `ToggleAction` reads it as true and writes back "0". If it is stored as a word like "True", a numeric read probably fails. Second, `AddAction` with Operand 0.5 on a string holding "0" under de-DE could write "0,5". Reading that back with an invariant parse would give the wrong number, and reading it with a culture parse is fragile. The test adds 0.5 three times under de-DE and expects 1.5. It restores CurrentCulture in a finally block so later tests are unaffected.

The same culture concern probably applies to colours. Gradient colours should duplicate exactly under de-DE, keeping their string form, start and positions. A colour name, even one such as Blue, should draw as black. These belong in the drawing tests alongside this change.